The summary comment on PlayingTests no longer matches what the class and LevelLoadingTests cover. It should say this class covers choosing a part and a plane, the last part unlocking, and the tutorial steps. It should say LevelLoadingTests holds the best-score victory and the pause key. Otherwise readers look in the wrong place.

The class summary says PlayingTests covers choosing a mission part on the map, the tutorial mission's steps and the pause key. It points to LevelLoadingTests only for the story mission's load, victory, game over and the pause menu's buttons. The class now has a test, WinningTheLastPartButOneUnlocksTheLastPart, that the summary doesn't mention, and the pause key is probably tested with the pause menu in LevelLoadingTests now. Plane choice and the kept best score are missing from it too. I'll rewrite the summary to list part and plane choice, the last part being opened by the part before it, and the tutorial steps. The pointer to LevelLoadingTests will name the load, victory with the best score kept, game over, and the pause menu by button and key. I still need to check LevelLoadingTests to confirm it holds the pause-key test.

The unlock test sets s_unlocked_arcade through SetMissionPart(JAPAN_1, 1, EASY) and SaveState before clicking play. It isn't obvious that this fakes a player's saved progress, so I'll add a one-line comment saying that. No behaviour changes, so there's nothing new to test.